The cosmetic outfits in the shop cost too much for what they are. Right now the Bike baron helmet is 400 screws, the Bike baron suit 600, the Steampunk hat 400 and the Steampunk suit 600. For purely visual items that is close to the price of the gameplay upgrades. New players should be able to afford a first costume after a few runs. Please lower the prices of these four items. Head pieces should stay cheaper than their matching suits, and no gameplay upgrade prices should change.

The upgrade table in GameState registers every shop item with a fixed screw price. The gameplay items are there too, such as the 3x multiplier at 5000, triple jump at 2500 and trail prediction at 800. The four costume entries are only visual, yet they cost 400 and 600. I only need to change the price argument of those four Upgrade constructors. Head pieces go to 200 and 250 and suits to 400 and 500, so each head still costs less than its suit. I'm giving the two sets slightly different prices rather than one flat price, which keeps some sense of tiers. The ids, sprite names and labels stay the same, so saved purchases and shop rows are unaffected.

The tests that depend on these prices need to change with them. The shop test that buys the helmet from a stash and checks what remains should now expect 800 left instead of 600, both after the purchase and after re-equipping or a failed "Not enough screws" tap. The stash-boundary test should check that 199 is refused and exactly 200 is accepted and leaves 0. That pins down that the price is compared inclusively against the stash. The screen test that tops up the stash before buying the helmet should add 200 instead of 400. Any other code that hardcodes these prices probably needs a look as well.